Several test classes each carry their own private copy of the "start from a clean save" setup and of the small helper that builds a labelled GameObject tree to stand in for page prefabs. The copies have already drifted: some reset `MyButton.isFreeze` and `UIPreloader.isLastChallenge`, some reset only one, one resets neither. A test can pass or fail depending on which copy it happened to use. I want one shared clean-start routine and one shared tree builder that every suite uses, so each test starts from the same state and a new reset only needs adding once.

In the home-job test class, `FreshSave` calls `Engine.Reset()` and points `Application.persistentDataPath` at a new GUID-named temp folder. It then clears the private static `_sharedFactory` on `ServiceFactory` through reflection, sets `MyButton.isFreeze` and `UIPreloader.isLastChallenge` to false, and returns `ServiceFactory.SharedFactory`. Next to it, `Tree` builds a GameObject with a `UILabel`, parents it, and recurses to give every node `width` children down to `depth`. The home, task/event and meta test classes each have their own near-copy of this setup, and the meta class has its own identical `Tree`.

The need comes from that duplication. The copies differ in small ways. The task/event version never touches `MyButton.isFreeze` or `isLastChallenge`. The home version clears the freeze flag but not `isLastChallenge`. These are static flags, so a value left behind by an earlier test can leak into a later one. Which tests are exposed depends only on which class they live in. I want one static helper in the test project's namespace that does the full reset, and one shared `Tree`, with each class calling those.

The meta tests need more than one entry point. Their reload step writes the save, briefly switches the data path away and back, and then builds a new factory on the same folder without a full reset. So I split the factory rebuild into its own method, `Factory()`, which clears `_sharedFactory` and returns the fresh instance. `Save()` does the engine reset, the new folder and the flag resets, then calls `Factory()`. The meta class keeps its own thin `FreshSave` wrapper because it records the folder in `dir` for the reload. It can read that back from `Application.persistentDataPath` after `Save()` returns. I considered a base class for the test classes instead, but a static helper leaves the xUnit classes as they are and is easier to call from the classes' static helper methods.

A few details need checking. In the shared routine, the flags are now cleared before the factory is rebuilt. In the old home-job version they were cleared after `_sharedFactory` was nulled but before `SharedFactory` was read. Since `SharedFactory` builds its services lazily, and these are plain static fields, the order probably doesn't matter, but it's worth a look if any service constructor reads them. The temp-folder prefix becomes one common name instead of per-class names. The GUID keeps folders unique, so nothing should collide. The task/event and home tests will now also get the flag resets they lacked. That should only remove leakage, but any test that quietly relied on a leftover flag would show up now.

The home-job class then needs no local helpers. Every `FreshSave()` becomes `Fresh.Save()` and every `Tree(...)` becomes `Fresh.Tree(...)`, including the nested calls that build the book page and the loaded prefabs under `Resources.Load`. The `Home()` helper and the `HomeJobWatcher` stay where they are. Imports that only the removed helpers used, such as `System.IO`, may become unused and can be tidied once every class is switched over.

No new test is needed for the behaviour itself. The existing suites are the check. Every test in the home, home-job, meta and task/event classes should still pass against the shared helpers. The meta reload test in particular should still find its written save after `Fresh.Factory()` rebuilds the services on the same folder. If any test that used to pass now fails, that points to a hidden dependence on a flag the old per-class setup failed to reset.